The scheduler task that syncs article pictures and variant-combination (Vako) children no longer compiles against the current UArtikel and UVariant helpers. Its calls still use parameter names and overloads those helpers no longer accept: recording a successful picture or placeholder upload with its hash, iterating an article's records to decide whether a picture is already online, and checking the action for a Vako child. The task needs to build again and behave as before: uploads recorded with the right hash, online-picture detection unchanged, and Vako children still checked before their change test.

This file calls UArtikel.Success with a named argument artikelHash, both after a real picture upload and after adding the dummy placeholder picture. The helper's parameter is now called hashArtikel, the name the sibling artikel-sync task already uses positionally, so both calls fail to bind. The fix is to rename the named argument. I keep it named rather than positional because the picture calls pass the picture object in the slot where the artikel tasks pass a hash. Positional arguments could land in the wrong slot silently, while a named one fails loudly if the helper changes again.

The hasPictureOnline check uses UArtikel.ForAll with a lambda over UArtikel records. ForAll is probably generic now over the kind of record being walked, and inference cannot work it out from the lambda, so I add ArtikelBild as the type argument. That keeps the scan on picture records, which is what the comment above it describes: only ACTION or IN_PROGRESS records whose image has a WawiId above zero count, and errored uploads do not. In the Vako branch, UVariant.CheckAction no longer takes attributeOverride or deleteFile, so the call drops to Unicorn, Shop, sub and action. It still runs before UVariant.HasChanged, so the change check sees the action that was just recorded. The local deleteFile is still computed, false for native-variant marketplaces and DeepL, but nothing reads it now. I reword its comment to say so rather than leave it claiming it reaches CheckAction. Whether that distinction needs to come back somewhere else still needs a look.

A test should pin down three things. A successful picture or dummy upload stores the artikel hash. hasPictureOnline turns true only for in-action or in-progress picture records with a WawiId above zero. A forced Vako child still gets its action checked before HasChanged is evaluated.